Lua game scripts can load a prefab through the resource manager, but they can't do anything useful with it yet. There is no way to instantiate or destroy it from Lua, read an object's name, move between a GameObject, its transform and its components, or add a component by type. A view therefore can't be put into the scene and worked on from the Lua Main entry point. Scripts need these basic Unity object operations, with tests that drive them end to end from Main. Separately, 64-bit values written to and read from a ByteBuffer in Lua should come back exact.

Right now the binder tests cover a ByteBuffer round trip of an int, a string, a double and a boolean. They also have two tests that start the program against a local server answering 404, replace Lua's print so that it stores into a global, and wait until something is printed. Both of those tests repeat the same setup inline. Only one of them destroys the starter's game object at the end, and I need to check whether anything else tears it down once that call is gone. The registered Unity classes give Lua almost nothing. The GameObject and Component wraps open and close their class with no members on them, so a loaded prefab asset is a dead end in script.

The need is therefore in the bindings. UnityEngine.Object needs Instantiate, Destroy, DontDestroyOnLoad and name. GameObject needs transform, AddComponent and GetComponent taking a System.Type, SetActive, the active flags and a New constructor. Component needs gameObject and transform. That is the minimal surface a view script touches, and it is the same wrapper shape the other generated classes use. Exposing only these members keeps the binding small while still letting Main instantiate a view, walk its hierarchy and attach behaviour.

For the tests, I'm pulling the shared scaffolding into a RunMain helper. It serves 404, installs the print hook, starts the app with the given Lua files, asserts that something was printed and returns it. Three tests now need exactly that flow, and the existing start-commands test keeps its own log capture around the call. The System.Linq and System.Reflection usings are unused and can go.

The new scenario exercises the bindings through real framework calls rather than isolated wrapper calls. It loads SelectView.prefab as a local resource, instantiates it and finds Dialog/Txt_Title through the transform. It then adjusts renderer colour, sets and reads back a scale, and adds a ClickTrigger with typeof. After that it destroys the view and prints a comma-joined summary. Several edge cases matter here. Destroy is issued before the print, so the name and hierarchy lookups afterwards rely on destruction not being immediate. Lua formats the float components as 2.0, 3.0 and 4.0. Comparing c.gameObject with view only gives true if the pushed GameObject compares equal to the one Lua already holds, so it checks that Component.gameObject really returns the same object. Checking title.parent.parent.name against the clone's name confirms the path resolved under the root.

After the run, the test pulls the view back into C#. It asserts that the view compares equal to null, which shows Destroy took effect. It also asserts that an AdjustTintColorObserver is still reachable on that reference, which is probably what the colour adjustment attaches. Together these show that the Lua calls reached the real objects rather than copies.

The ByteBuffer test gains a WriteLong/ReadLong pair using 9007199254740993, which is one past the largest integer a double holds exactly. The equality is done in Lua and returns a boolean, so the test pins down that the long survives as an integer end to end. It also avoids depending on how the value would be marshalled back to C#. The Lua events test elsewhere now expects the argument array to be indexable from Lua, and I'll keep its expectations consistent with whatever array binding that relies on.